In the task picker, ticks are lost when the list is filtered. If I tick a task, type something in the task-name search box and then clear it, the task I ticked is no longer ticked. Pressing OK then returns nothing, or only what I ticked after the last filter. A user should be able to tick tasks, narrow the list to find more, widen it again, and get back every task they ticked. The OK handling should also not report success when part of it fails. Selecting a parent task should not trip over a trailing separator or a missing IS_PROJECT column.

The search routine starts by replacing oDsTasks with a new DataSet. If there is a filter, it rebuilds the list from the rows that oDsTaskOiginal.Tables[0].Select(sFilter) returns. If the box is empty, it rebuilds from oDsTaskOiginal.Copy(). The user's ticks live only in the ICHK column of the current oDsTasks, and oDsTaskOiginal never receives them. So every filter change starts again from the untouched original, and the ticks are thrown away. That is the bug the user sees.

My fix is to remember which original rows the grid is showing at the moment, in a field holding an array of DataRow. On first load it holds all rows of oDsTaskOiginal. After a filtered search it holds drSearch. When the box is cleared it holds all the rows again. At the start of each search, before oDsTasks is replaced, I copy ICHK by position from the current oDsTasks rows back onto those remembered rows. This relies on the displayed table keeping the same row order as the rows it was built from, which is probably true for the way drSearch is turned into a table, but I should check it. I only copy when the row counts match, so a mismatch cannot write ticks onto the wrong task. I considered keeping a separate set of ticked task IDs instead. Writing back into oDsTaskOiginal is simpler, because both the filtered and the unfiltered rebuild already start from it, so the ticks come back with no change to those paths.

Edge cases: a filter that matches nothing gives an empty array and an empty table, and the count check still holds. The counts can differ if oDsTasks was never filled, and then nothing is copied. Clearing the filter copies ticks back first and only then takes oDsTaskOiginal.Copy(), so all ticks come through.

A few nearby fixes are needed too. The method that builds the result, with the bCalledFrom_TimeSht branches, sets bOk to true before doing any work. If something throws, the catch still sees success. I'll start it at false and set it to true only after the body has finished. In the parent/child selection loop, dr["IS_PROJECT"] throws when that column is missing from the table, so I'll guard it with Columns.Contains. sParentTasKID is built with a trailing comma, so I'll trim that before passing it to SelectAllChilTask.

The test should open the picker for a project with two tasks, Alpha (11) and Beta (12). It ticks the first row through the grid's DataView, types "B" into txtTskName and then clears it, calls btnOK_Click, and asserts that sTaskID is exactly "11". That shows the tick survived the filter and that nothing else was picked up.